In the rounding detection, the local variable that holds a row's joined label text has an unclear name in one method ("labelt") and a misleading one in another ("bauch"). Both hold the same thing: the text of the words that end left of the first money amount on a line. The same kind of poor naming appears in other extraction helpers. The variables should have clear, consistent names that say what they hold, so readers can follow the label checks without guessing. Behaviour must not change at all.

Two methods in RundungsErkenner build the same kind of string. Each joins the trimmed text of the words whose right edge (X + Breite) is at or left of the first money word's X. In the first method that string is called "labelt". It is tested against RundungsWort, excluded when SummenBlockErkenner.ErkenneLabel recognises it as a totals label, and then checked for a trailing minus, dash or plus and for the Abrundung and Aufrundung words. In the second method the same kind of string is called "bauch". There it is checked for a BruttoSumme role or a ZahlbetragWort match before each parsable amount is yielded. The names are cryptic and differ, yet the comments already call this text "the label". So both become labelText.

The two variables live in separate methods, so reusing one name causes no clash. In the first method the code already uses "w" and "b", and in the second "rolle", "g" and "b", so labelText shadows nothing. I keep the bodies exactly as they are. That includes the existing difference that the second method orders words by X before joining and the first does not. Changing that would alter behaviour and belongs in a separate change. I also leave the operator precedence of the && and || condition in the second method untouched. Only the identifier changes in each spot where it is used.

I could extract a shared helper that builds the label text, since both methods compute it. But the two versions differ in ordering and in their filtering context (woerter versus zeilen[i]), so one helper would either hide that difference or force a parameter. A pure rename keeps the risk at zero. The same cleanup is under way in other files, such as wilde becoming zeilenWoerter, twn becoming titelIndex, and gebuehrteBetraege becoming geleseneBetraege. Those renames follow the same rule: each name should state the content.

Because these are local renames, the compiler catches any use I miss. No public surface changes. Existing tests for rounding detection and for reading the gross or payment amount should pass unchanged. If a test is missing, one worth having pins the sign logic: "Abrundung 0,03" yields -0.03, and a label that ErkenneLabel already recognises is not counted as rounding.